The update code carries several misspelled identifiers that make it harder to read and search. The public field on the HTTP download class that controls whether an existing file may be overwritten is spelled "OverrdeFile", so every caller has to repeat the typo. The firmware checksum field in the update form is spelled "fireware_checksum", and the firmware-restore code uses names like "faireplayFolderPath" and "oldVerion" alongside a comment about a "streaming folder" for what is really the FwData folder. These names should be spelled correctly without changing how downloads, checksum checks or firmware restore behave.

In the update form, the firmware checksum passed to the constructor is stored in a private field named fireware_checksum. It is read in two places: the cache check, where an existing fw_file_path with a matching checksum skips the download, and FwFinished, which throws InvalidDataException on a mismatch. Both the software and firmware downloads create a DownloadFile and set OverrdeFile to true before starting. The download class uses that field to pick FileMode.Create over FileMode.CreateNew. None of this is broken. The names are just misspelled, and the public one leaks into every caller.

The private field can be renamed to firmware_checksum in place, since all its uses sit in this form. It then reads alongside software_checksum. The public field OverrdeFile is a different matter. Renaming it to OverrideFile breaks every assignment to it, so I have to update the download class declaration, its FileStream mode selection, both setters here, and the firmware restore code that sets down.OverrideFile. I could keep an obsolete alias under the old name, but the callers are all in this codebase. A clean rename lets the compiler find anything I miss, which beats carrying the typo forward. While I'm in the restore code I'll also rename faireplayFolderPath to fwDataFolderPath and oldVerion/newVerion to oldVersion/newVersion, and fix the comment so it names the FwData folder. That code path stays the same apart from the names.

Nothing changes at runtime. The checksum comparisons, the InvalidDataException message and the file modes are the same. What's left is a full build to catch any other OverrdeFile references, probably in other projects too. A test should pin that a download with OverrideFile true replaces an existing file, and that with it false the existing file makes the download fail.